The countdown and level-completion code in `LevelManager` has redundant parentheses around simple expressions. Every place that resets `timeLeft` from the spawned level's `timeLimit` wraps it in parentheses, and the time bonus (seconds left times 100) is written with several layers of them, both where it is added to `player1Score` and where it appears in the bonus text. This makes the code harder to read. It should be tidied so these expressions read plainly, while gameplay, scoring and on-screen text stay exactly as they are now.

In four places the manager spawns a level prefab with `Instantiate` and then sets `timeLeft` from that instance's `levelConfig.timeLimit`: the initial spawn, the timed-out restart, the advance after clearing a level, and the spot where a chosen level is loaded. Each assignment has the whole right-hand side in parentheses that do nothing. On level completion, the bonus is written as `(((int)timeLeft) * (100))`, both when it is added to `BallStrike.player1Score` and inside the "Bonus Points" string given to `ST`. No behaviour is wrong. The noise just hides the simple intent.

I'll remove the extra parentheses and leave the expressions themselves alone. For the assignments that is trivial. For the bonus, a C# cast binds tighter than multiplication, so `(int)timeLeft * 100` still truncates `timeLeft` before multiplying. It is the same value, not a cast of a product. In the string concatenation I'll keep one pair of parentheses around `(int)timeLeft * 100`. Multiplication already binds tighter than `+`, so the result would be the same without them, but the pair shows clearly that the number is computed before it joins the string. Anyone editing it later is less likely to turn it into string arithmetic by mistake.

I thought about going further, for example pulling the bonus into a local variable so the cast and multiply happen once, or wrapping the instantiate-and-reset pattern in a helper. Either would go beyond a readability pass and would touch the flow of the level-complete and restart paths. I'll keep the scope to parentheses only. Other oddities nearby, such as the stage-bonus conditions, may deserve their own look, but they are out of scope here.

Nothing else has to change, because no signatures or names move. A test should confirm that after each spawn path `timeLeft` equals the spawned prefab's `timeLimit`. It should also confirm that clearing a level with a fractional `timeLeft` (say 12.7) adds exactly 1200 to `player1Score` and shows "Bonus Points: 1200" in the status text, so the truncate-then-multiply order is pinned down.